The TBC2CLAZADA sync still looks up Taobao items by outer id through the older ItemsCustomGetExecute call on the shared sync client. The other mall syncs are being moved to the client's newer Execute2-style methods. This one needs to follow, so that every mall reaches Taobao the same way and the item lookup keeps working once the client is changed.

Two places in this class build an ItemsCustomGetRequest with OuterId set to styleID and send it through TaobaoClient.Instance.SyncClient.ItemsCustomGetExecute with TBC2CLAZADASetting.UNION_MALL_NAME. The first is the normal path. The second is the retry inside the catch, which runs when the exception message contains "未将对象引用设置到对象的实例". Other mall classes are being moved to ItemsCustomGetExecute2 and the related Execute2 methods. TALRIBEX, for example, already calls SkusQuantityUpdateExecute2 and SkusCustomGetExecute2. If this file is left behind, it is the odd one out on the shared client.

The fix is to swap the method name at both call sites. The arguments and the ItemsCustomGetResponse handling stay as they are, so the IsError checks still apply. So does the log level, which is blank when SubErrMsg contains ITEM_NOT_FOUND_MESSAGE and "F" otherwise. The retry must change too, or a first attempt that throws with that message would quietly fall back to the old method. I still need to check that ItemsCustomGetExecute2 takes the same parameters and fills IsError, ErrMsg and SubErrMsg the same way. A test should confirm that a lookup by outer id returns items, and that a not-found item is logged with a blank level.